The editor's screen tests (Engines, Suppliers, Tyres, Tracks and others) each repeat the same setup. Each one writes a temporary database file, launches the editor on it, and clicks the screen's button in the left menu. Each one also defines its own element query helper and its own way of answering the file dialog with a logo picture. The Tyres test even copies the picture to a temp file first. This duplication makes new screen tests tedious to write and easy to get subtly wrong. The setup and upload steps should be shared, so that every screen test starts and uploads the same way.

Right now every screen test class implements IDisposable. Each one holds a databaseFile from Path.GetTempFileName() and a root VisualElement. Its constructor serializes the Memory to that file, calls Program.Launch, and clicks a button named after the screen, such as "EnginesButton" or "SuppliersButton". Each class also declares the same generic Q<T>(name, index) over root.Query and deletes the file in Dispose. The Engines and Suppliers tests each have a private UploadLogo. It feeds StandaloneFileBrowser.Input a StringReader holding the path to Media/Tracks/ITA.png and clicks "UploadButton". The Tyres test does the same thing inline, after copying the image into a temp file that it deletes at the end of the test.

I'll pull all of this into an abstract base class that implements IDisposable. It will own the temp database file and a protected root. Open(memory, screen) will write the file, launch the editor, and click $"{screen}Button", which matches the naming the tests already rely on. Q<T> becomes protected. A base class fits better than a static helper because root and the file lifetime are per-instance state, and xUnit calls Dispose on the test class, so the cleanup comes along for free. root can't stay readonly, since it is assigned in Open rather than in the base constructor. That is fine because each derived constructor calls Open.

For uploads, a single Upload(button = "UploadButton", index = 0) covers the existing calls. The parameters leave room for screens that have several upload buttons. The Tyres copy-to-temp step looks unnecessary: the other tests already point the dialog at ITA.png directly, and the Tyres assertions are about names and parameters, not about the file's path. I'll drop the copy and its File.Delete along with it.

Each test class then just fills in its Memory and calls Open. The System.IO and SFB usings go away where nothing else uses them. Tracks needs the same treatment, and any other screen test should be checked for the same pattern. Tests that already pass should keep passing unchanged, since the behaviour under test is the same. The main thing to confirm is that the edit-and-save tests still find the uploaded logo.